Searching inventory by keyword does not walk through the index. With an empty keyword, which should match every web item, the search does not step past the key it lands on. A search that starts from a given key should visit each following matching item once, through to the end, so that an empty keyword lists all web items.

In the keyword branch of the inventory select, the loop calls ToKeyBuffer(keyword) at the top of every pass and then hands that fresh buffer to IndexStep with opt. IndexStep probably writes the key it lands on back into the buffer it is given. If so, rebuilding the buffer each time throws that position away, and every pass seeks from the original keyword again. The search then keeps returning the same record, or never reaches the end. The fix is to build idBytes once, before the loop, and let the same buffer carry the position from step to step. I could instead copy each record's key into a new buffer by hand, but reusing the buffer IndexStep already fills is simpler. It also keeps the loop's exit checks as they are, including the record == 0 test.

The empty keyword is the case that exposes this. Because ln is Math.Min(keyword.Length, 8), it is 0, so the prefix check should accept every key and the walk should run until record == 0. The test should pin down that an empty keyword returns exactly BARLEY-505 and then ALFALFA-606, in that order. It should sit beside the existing ROBUST and ById assertions so that single-hit searches are still covered.